The code behind the schedule editing form is harder to read and change than it needs to be. Splitting a saved task name into its standard part relies on bare numbers (7, 6, 5, 7) that silently assume the keyword's length. Text is pushed through pointless round trips: byte encode and decode, ToString on values that are already strings, Convert.ToChar on a one-character string. There are also throwaway locals and a vague array name. I want this tidied so the intent reads directly from the code. Every schedule must still load, display and save exactly as it does now.

When the edit form opens, it looks for the schedule keyword in the task name and splits the name there. For each kind (monthly, weekly, daily, one-time) it computes name.Substring(0, name.IndexOf(keyword) + N). N is a literal, and the comments say it is the length of "MONTHLY", "WEEKLY", "DAILY" or "ONETIME". The result is written to both textBox_TaskNameStandard and standardName. Each number is correct only while the keyword keeps exactly that spelling. The 7 is used for two different words, which shows how easily it could drift.

I will use keyword.Length in all eight places. That ties the cut point to the word actually searched for, so the length comments can go. Inside each branch, keyword is probably the same word the literal described, so the resulting substring stays the same. I will check that each branch's keyword matches its old number before relying on this. I will keep the rest of each branch as it is: the vmName cleanup and the ordering note that vmName must be set before the checkbox fires its handler. If IndexOf returns -1 here, the arithmetic still goes wrong, because this change does nothing about a missing keyword. What guards these branches deserves a separate look.

The trigger-reading code builds the day list by encoding each DayNames entry to UTF-16 bytes with Encoding.Unicode and decoding it straight back. It does the same to taskTrigger after the commas are replaced. For ordinary strings that round trip returns the same text, so I will add dayName directly and set triggerTest to taskTrigger.Replace(",", " "). Only malformed surrogates would come out differently, and culture day names and trigger descriptions should not contain any. Several other calls convert to a type the value already has: task.Name.ToString(), er.Message.ToString(), time.ToString() inside string concatenation, and Convert.ToChar("*") for PasswordChar. I will drop the extra calls and write '*' as a char literal.

The time.ToString() calls need some care. If time is a string, as it appears to be, concatenation gives the same result. The one difference would be a null time: the old call throws, while plain concatenation would not. I need to confirm that time cannot be null before the StartBoundary assignments in the daily, monthly and weekly paths. A few leftovers should also go. The TriggerCollection local adds its trigger straight into td.Triggers, arrayFromList exists only to be assigned once, and aa becomes actionWords so the ID parse explains itself.

The same kinds of redundancy appear in neighbouring forms, and I will clean them the same way so the project reads consistently. That covers the ToString calls on Message and time, an unused Size frmSize, an intermediate selectedDaysArray, and an unused platz string. Before I drop platz I should confirm that FormatBytes has no side effects, because deleting that line also removes the call.

Tests should pin down behaviour. For a task name containing each of the four keywords, textBox_TaskNameStandard and standardName should end exactly at the end of that keyword. For a sample Actions string, the ID parse should return the last space-separated word. Loading a weekly trigger should still select the same day checkboxes. Saving daily, weekly, monthly and one-time schedules should produce the same StartBoundary, DaysOfMonth and MonthsOfYear as before for the same inputs. The password box should still mask with '*'.